The express-denomination suggestion code in the EFT payment view model is hard to follow because its local names mislead. The variable `balance` holds a modulo remainder, not a balance, even though the same class has a real balance. `amt` and `balanceEle` say nothing about what they contain. Rename them so each name states its meaning and the wording matches the cash payment view model's equivalent logic. Behaviour must not change.

In the balance update, `amt` holds `UIBalance` when it is negative and 0.0 otherwise. Its absolute value is what gets formatted into `UIBalanceAmount`, so it is really the amount still owed, and `owedAmount` says that. In the denomination loop, `balance` is `value % availableValue[i]`, the remainder against the current note. Next to `UIBalance` a few lines up, the name invites confusion. `balanceEle` is that remainder taken modulo the previous note. I'm renaming them to `remainder` and `previousRemainder`. The cash view model's version of this loop already uses `remainder`, and I'm renaming its `remainderprev` to `previousRemainder` at the same time, so the two read alike.

This is purely a rename inside local scopes, so the arithmetic and conditions stay identical. The round-up adds `value + availableValue[i] - remainder` when the remainder is non-zero. The previous-note branch still requires `previousRemainder != 0` and that the current note is not a multiple of the previous one, and it adds only when `newNumber > value`. I need to check that no other variable in these methods is already called `remainder`, `previousRemainder` or `owedAmount`, to avoid shadowing or compile errors. Existing tests on the suggestions and the balance display should pass unchanged. If there are none, a test should pin down the suggestions for a case like 38 with notes 2 and 5, and a balance display of zero when the amount is overpaid.